Two tests for the Yooz worksheet import are the same test copied. One covers a .xlsx workbook and one covers a .xlsm workbook, and they differ only in the file extension and in their names and comments. Keeping two copies means a change to how the job is run or how its result is checked has to be made twice, and the copies can slowly drift apart. I want one test that covers both extensions and still checks the same thing: the sheet name of a one-sheet workbook is written to the result file.

Today YoozImportReadsTheSheetOfAOneSheetWorkbook builds a temp path ending in ".xlsx" and saves an empty CalneLia.Kernel.Core.Xls.Workbook there. It points the result file at the input path plus ".txt", runs ARFCOMPTA_READ_WORKSHEET_YOOZ with the szPathNameXlsYoozFrm and avszPathFileNameResultTestOthDatFrm arguments, and asserts that the file holds "Sheet1". YoozImportOfAnotherExtensionFallsBackOnTheWorkbookReader does the same steps with ".xlsm". Its comment gives it a separate purpose: when OLE DB fails, the job should still fall back on the workbook reader rather than report success having read nothing.

The straightforward fix is to make the first test a Theory with InlineData for ".xlsx" and ".xlsm" and pass the extension into the path. The second method then goes away. Its purpose moves into the shared comment, so the guarantee that a non-.xlsx workbook falls back instead of silently succeeding stays written down. I could keep the two tests and pull the body into a helper, but that still leaves two entry points doing one job, so the Theory fits better. Each extension also still gets its own result in the test runner.

The extension must stay the only input that changes. Both cases need the same workbook, the same result path rule and the same "Sheet1" expectation. If an extension ever needed a different expectation, it would need its own test again. I also need to make sure nothing else refers to the removed test by name, such as a filter or a list of tests run.